The strategy template screen still uses the old short names for TRXStrategyOperationType, which were Update, Del and Add. The enum is being renamed across the UI at the same time as EditorType and DBFileType, so this screen needs to build against the new names. Editing, deleting and adding a T0 strategy template should behave exactly as before.

Today the edit path creates a new T0StrategyTemplate and sets its OptType to TRXStrategyOperationType.Update. The new-template path sets AcctType to 0 and OptType to Add. The delete path sends a TRXStrategyTemplateRequest whose OperationType is Del. Once the enum members are renamed, these three references no longer compile. Other controls are moving to the renamed EditorType.Modify and DBFileType.Durable in the same sweep, so this file has to follow.

The fix is a straight rename at each use. Update becomes StrategyUpdateOperation, Del becomes StrategyDeleteAction, and Add becomes StrategyInsertOperation. Nothing else in these methods changes. I could keep alias members under the old names, but a partial sweep like that would leave mixed usage behind, so I'm not doing it. Before relying on the rename, I still need to check that each new member keeps the old underlying value. The request is sent through HttpChannel, so the wire format must not shift. A test should confirm that each path still sends the same operation code.